When a duplicate Artikel is detected and the existing row has already been edited in the current session, the check for whether the existing entry should be updated crashes instead of answering. It should read the "Aktualisieren" flag from an edited row too, and answer false when no suitable existing row exists.

Right now, once ExistsDuplicateArtikel reports a duplicate, the method looks up rows through GetArtikelFor by Kurzname and RechnungsmodulId. It takes the first one whose RowState is Unchanged and casts its "Aktualisieren" column to bool. If the matching existing row was modified earlier in the session, its state is Modified and First finds nothing, so it throws. The duplicate check probably matches rows no matter their state, but this lookup only accepts unchanged ones. That mismatch is the bug.

I'll treat Modified rows as valid existing entries as well. I'll also switch to FirstOrDefault and return false when nothing qualifies, for example when the only match is a newly Added row. Added rows are probably the new artikel itself, so I keep them excluded. A Deleted row stays excluded too, since its columns can't be read. I'm not handling a DBNull in "Aktualisieren"; that column is probably non-nullable, but I should check. Tests should cover three cases: a Modified existing row returns its flag, an Unchanged row behaves as before, and a case with only Added rows returns false without throwing.